The image-scaling code gives its two ratios the names `proportion1` and `proportion2`, and only the nearby Polish notes say which is the width ratio and which is the height ratio. The names themselves should say which side each ratio belongs to, so the logic is easy to follow and easy to change.

When a measure is given, the code divides it by `size.Width` and by `size.Height`, takes the smaller of the two ratios, and scales both sides by that ratio. The English comment says this keeps either side from going past the measure and makes small images larger. The two ratios are called `proportion1` and `proportion2`, so anyone reading has to rely on the "dla szerokości / dla wysokości" notes to know which is which. I will rename them `proportionWidth` and `proportionHeight`. They are locals, so only the comparison that picks `proportion` has to change with them, and behaviour stays exactly the same.

I am leaving the Polish notes in place. The new names now say what they say, so they could be dropped in a later tidy-up. This is part of a wider readability pass: elsewhere I am also removing redundant `(decimal)` casts around expressions that are already decimal. No new test is needed, but any existing tests of the scaled width and height should still pass unchanged.